Image search in the thumbnail viewer gives wrong results. A criterion's result from one item can carry into the next. Keywords stored in the fifth and sixth keyword columns are never matched. Extra spaces in a search box turn into empty search words. Rows with large date values are dropped. Sorting by "updated" date uses the picture date instead. Each new list display also leaves the previous thumbnails' boxes and images undisposed, so memory grows. Searches should be judged per item on all keyword fields, and repeated displays should not pile up old controls.

The filter loop in DF_Start_SearchOperation_Image resets only trueAddLine for each item. resultColorKW, resultFileNameKW, resultKWKW and resultDateKW keep whatever the previous item left in them. Per its own summary, they start false for OR and NOT and true for AND and NAND so that an unused criterion does not decide the outcome, but that starting value holds only for the first item. The date check is skipped when DF_SQLDataFile_ReadRecord fails, and then resultDateKW is simply stale. I will reset all four at the top of each iteration to the neutral value, which is false for OR and NOT and true otherwise. For an unknown option trueAddLine still stays false, so nothing gets selected there. The summary and the date-check comment need updating to match.

The combined keyword string for each record concatenates KWS1 to KWS4, then the key input, tag and explanation, and skips iSQLitePositionKWS5 and iSQLitePositionKWS6. Keywords saved in those columns can never be found. I will add both to the string in the same space-separated style. The three splits for KW, COLOR and FileName in the search-input parsing split on half-width and full-width spaces without removing empties, so a doubled or trailing space yields an empty word. maxWord then counts it, and an empty string probably matches every entry under a contains-style test. Passing RemoveEmptyEntries fixes all three. One thing needs a look: an input of only spaces now gives a zero-length array, and the code that uses maxWord should handle zero words sensibly.

In Read_DBEntriesThumbnailBinder, the migration and creation dates are parsed with Convert.ToInt32. If the stored values are timestamps with more digits than an int holds, which seems likely since later code reads them as long, the conversion throws. Per the comment, the inner catch then drops the whole row without advancing DBcounter2. Switching to ToInt64 keeps those rows. I should confirm lDBMigrationDate and lDBFileCreated are long arrays. A non-numeric date still throws and drops the row, as before.

In the sort-date switch, case 1 is labelled as the update date but assigns lPictureDate. lastWrTime is computed just above and never used there. I will assign lastWrTime and leave lastAcTime unused.

On the display side, the function that builds pbList overwrites the array with fresh PictureBoxes each time, and the old boxes and their images are never disposed. I will release the previous pbList entries before any allocation, disposing each Image and then the box, and nulling the slot, with null checks for the array and for its entries. I will not reuse DF_Release_PictureBox, because the boxes in pb are kept for redisplaying the whole folder. I still need to check that no Image object is shared between pb and pbList, because disposing a shared bitmap would break the folder view. Disposing a control also detaches it from its parent, which is what we want when the panel is refilled.

Tests should cover the following. With AND, a failing first item followed by an item that matches every used criterion still selects the second item, and OR behaves the same way in reverse. A word stored only in KWS5 or KWS6 is found. "red  blue" with a double space gives two words. A record with a date larger than int range is kept. Update-date ordering follows last-write time. Displaying lists repeatedly leaves the earlier boxes disposed.